In the level 2 test of list 1, a present-tense verb for "we", "you" or "they" is spelled the same as the "I" form. When that happens only one verb button is offered and it stands for both. A pupil who picks that button for a "we / you / they" subject is still not credited with the right verb. Correct answers should be marked completely correct. An answer that gets the verb right but the rest wrong should still say the verb is correct.

When marking, Test1 sets flags in singpl from the index vi of the chosen verb button. singpl(0), singpl(1) and singpl(2) each list the indices that count for one subject form, and the code stays -1 if no flag matches the subject's case. When _Verb_1 is emptied as a duplicate of _Verb_0, the only button the pupil can press is verb 0. But singpl(1), the "we / you / they" flag, does not list vi = 0, so a plural subject never matches and the verb is marked wrong.

There is already a pattern for this. singpl(2) credits verb 5 or verb 6 depending on whether _Verb_6 has text. I'll do the same here: vi = 0 also sets singpl(1), but only when _Verb_1.Text is empty. Always adding vi = 0 would be wrong, because when the plural form differs the pupil must press _Verb_1. Tying the rule to the emptied button keeps that case strict.

The test needs more than one check. It starts a level 2 test on list 1 with the user options set, then loops through questions up to 300 times. It skips any question where codeq(1, 2, 0) is non-zero or where the answer does not contain the text of _Verb_0. I want two cases. First, a subject with codeq(1, 1, 0) = 7 answered in full must be "completely correct". Second, a subject with codeq(0, 0, 0) = -2 and codeq(1, 1, 0) in 1, 5, 6 or 7, answered up to the verb only, must say "You have got the Verb correct". The test should fail if either case never comes up. At the end it clears Forms.Test1 under IsExiting so the main form can be shown again.